The JSON error serializer no longer builds against the OData library the project now uses, because the inner-error type has moved to a different namespace. It also only knows how to read errors, not write them. When the API has to send an error back, the error's code, message and target should come out as named JSON members, with the surrounding "error" wrapper written by the caller. Reading error replies, including nested inner errors, must keep working. This matters because the newly generated Standard Extractions client types rely on the same library, so the serializer has to build and behave alongside them.

Today JsonErrorSerializer derives from OdataJsonTypeSerializerBase<ODataError> and supplies only the reading side. GetBuilderProvider returns a RootObjectBuilder. That builder stores whatever comes in under the "error" key as its Value, and the nested builders fill in code, details and innererror. ODataInnerErrorBuilder handles message and nested innererror, and keeps recursing as long as inner errors nest. Every reference to the inner-error type is written as Microsoft.OData.Core.ODataInnerError, which is the library's older namespace.

The immediate problem is that upgrade. The generated entity types for Standard Extractions use the Microsoft.OData.Client attributes, and in the library version they build against, ODataInnerError lives in Microsoft.OData. I'll switch every mention to that namespace: the builder's generic argument, the casts and the construction. No behaviour changes from this. In the root builder, assigning the raw object from Add straight into Value probably won't compile now that Value is typed as ODataError, so I'll cast it explicitly. The builder only reaches that point for the "error" key, and the value there is the error object built one level down, so the cast matches what actually arrives.

The second gap is writing. The base serializer needs SerializeProperties to emit an object's members. I'll implement it to write code, message and target as named strings, taking code from ODataError.ErrorCode. I'm deliberately not writing the "error" wrapper here. Whoever serializes the reply owns that outer object, and writing it here as well would double-nest the reply. I'll say so in the method's doc comment so nobody adds it later. Writing details and innererror is a separate question from this fix. The reading side already handles both, so adding them later should not disturb what I'm doing now.

For edge cases, target and message are often null on real errors. I still need to check how IODataWriter.NamedString treats a null value, whether it emits null or skips the member, so that the output stays valid JSON. On the reading side the existing comments still hold: Value can be null when "innererror" is the first key, and the lazy initialisation in ODataInnerErrorBuilder covers that. I'm not touching that path beyond the type name.

Tests should pin down two things. First, serializing an ODataError produces exactly the code, message and target members, with no wrapper of its own. Second, deserializing a reply with an "error" object that contains several levels of innererror still yields the correct ODataError and the correct chain of Microsoft.OData.ODataInnerError instances. Other files that still refer to the old Microsoft.OData.Core namespace probably need the same rename, so I'll search the project for them.